The UI test file still carries internal job numbers in its section comments ("23:", "22:" and so on). They mean nothing to anyone reading the tests. The message box coverage only checks that a thin wrapper passes text and caption through. It does not check the prompt a user actually sees when a database transaction fails, which matters because that prompt decides whether errors reach support. The decimal grid-editor test also asserts editor registration details that are not the point of that test. I want the section labels cleaned up and the tests aimed at user-visible behaviour.

Today the section headers read like "---- 23: dialog base, progress form, message boxes ----". The numbers are leftover bookkeeping, and the sibling test file is dropping its "(jobs 1, 2, 3)" style annotations at the same time. I'll strip the numbers from every header in this file and keep the descriptive text, including the "(no delta field: no logon)" note on the data-entry section, since that still explains something.

The message dialog test calls UserInteractionDialogs.ShowMessageDialog with "Delete voyage 12?" and asserts that the text, caption and No answer come back. That only proves a pass-through. The more valuable path is what a failed transaction shows. So I'll replace the test with one that builds a Zenvedex.Database.TransactionFailedException with a null inner exception, SqlObjectHandler.Type.Commit and the object name "Orders". It passes failure.Handle to Screen.Answering, answers No, and asserts that a single dialog appeared. That dialog must contain "An error occurred while performing a Commit on Orders", "Do you want to send this error message to Contoso Support?" and "Database Error". I'm assuming Handle is a parameterless method that fits the delegate Screen.Answering takes, and that it builds the message from the operation type and object name; I still need to confirm both against the exception class. The null inner exception is the edge case worth covering, because Handle must not dereference it while building the text. Answering No also means nothing should actually be sent.

In the data-binding section, the test container overrides EditValueObjectType as protected. I'm changing the override to protected internal. An override must match the accessibility the base member declares from the test's point of view, so this probably follows a change in how the base exposes that property. I should check that this compiles against the base class as it stands, because a mismatch here fails the whole test build rather than a single test.

The decimal cell test currently looks up EditorRegistrationInfo.Default.Editors by item.EditorTypeName and asserts the editor and repository types. That ties the test to global registration state, which is not what the test is about. I'll drop the lookup and those two assertions and keep the behaviour that matters: CreateEditor returns the same instance on repeated calls, and the copy and display-text checks that follow stay as they are. The test name changes to DecimalCellItemSharesOneEditorAndShowsItsValueAsText to match. If registration still needs coverage, it belongs in a test of its own.

Once this is done, the file should build, headers should carry no job numbers, and the transaction test should pin down three things: exactly one dialog, the operation and object named in its text, and the support question under the "Database Error" caption. Other files are trimming assertions in the same spirit, so I'll keep this one consistent with them.